Clicks on UI canvases sometimes go to the wrong place, in two ways. When images are set to ignore transparent pixels, the pixel test is vertically flipped: a click on the opaque top half of a sprite is missed, and a click on the transparent bottom half hits. Also, when canvases sit on different sorting layers, the click goes to whichever canvas has the higher layer id, not to the one that is drawn in front. Clicks should land on what the player actually sees on top.

CanvasRaycaster maps the hit point to testX and testY inside the sprite's texture and then calls GetPixel(testX, testY). Unity texture rows count from the bottom, but the y computed here probably runs the other way, so the sampled row is mirrored. The fix is to read row (int)size.y - 1 - testY. The existing bounds check, which rejects values below 0 and at or beyond size.x and size.y, still keeps that index in range, so nothing else in that routine needs to change.

In CanvasRaycastSystem, each Helper takes its layerId straight from Canvas.sortingLayerID, and SortCompare orders by it ascending, so the topmost canvas ends up last. A sorting layer id is only an identifier, not the render position, so a layer with a large id can be drawn behind one with a small id. SortingLayer.GetLayerValueFromID returns the render order, and that is the value the sort should use. I considered building my own ranking from SortingLayer.layers, but the engine call already does this. The sortKei combination of sortingOrder and index stays as it is. The comment on SortCompare needs updating to say it sorts by render order.

The tests should pin down both cases. For the pixel test, use a 100×100 texture whose rows 50 to 99 are opaque white, then check that a point 25 above the centre hits and 25 below misses. For the layer order, set layers with Back at id 9 first and Front at id 4 last, give the back canvas the higher sortingOrder (20 against 10), and check that a click at the centre reaches only the front canvas. The test must restore SortingLayer.layers afterwards.